The client has to build and run on a Windows Forms target that does not provide per-control DPI information or the notification raised when a window's DPI changes. The timer window and the splash screen both rely on those, so the client cannot be built for that target. The timer window's pixel scaling and the splash's sizing must work there, and still follow the display's DPI, so that layout, offsets and the mini timer look the same at 150% as at 100%. For example, a 78-pixel design value must still become 117 pixels at 144 DPI.

The timer form scales everything through DpiScale, which today reads DeviceDpi and falls back to 1 when it is not positive. AutoDPI does its own arithmetic on DeviceDpi divided by 96. The form also overrides OnDpiChanged. That override rebuilds all seven fonts with a factor taken from e.DeviceDpiNew, reapplies them to the labels, reruns ConfigureButtons and ApplyCurrentLayout, restores the location and resizes and re-regions the mini form. SplashForm's ScaleF also multiplies by DeviceDpi. All of this depends on members the target probably lacks: DeviceDpi, the OnDpiChanged virtual and DpiChangedEventArgs. That is the build problem.

For the current DPI I ask GDI+ directly. I open a Graphics from the control with CreateGraphics, read DpiX and dispose it with a using declaration. For a process that is not per-monitor aware this gives the system DPI, which is what the layout was being scaled against at startup anyway. I keep the existing guard, so a DpiX of zero or less still falls back to 1, and I update the doc comment so it no longer names DeviceDpi. DpiScale still divides by DesignDpi. I assume that constant is 96, to match the comment's 144 → 1.5 example, but I need to confirm it.

AutoDPI duplicated the division. I route it through DpiScale so there is one source of the scale, and it keeps truncating to int as before. If DesignDpi really is 96, the results are identical to the old formula whenever DeviceDpi and DpiX agree. SplashForm's ScaleF gets the same treatment inline, still dividing by 96.0f.

The override cannot stay, because its base method and event args are exactly what is missing. I considered guarding it or replacing it with a WM_DPICHANGED handler in WndProc. But the form is probably not running per-monitor aware on this target, so it would not receive per-monitor changes in the first place. Removing the override does lose something real: moving the window to a monitor with different DPI no longer rebuilds fonts, layout or the mini region. That is a behaviour gap I should flag for later rather than treat as intended. The fonts are specified in points, so GDI still sizes them by the device resolution they are drawn at.

There are edge cases. CreateGraphics forces handle creation, so anything that reads DpiScale before the form is shown now creates the handle early. That is probably harmless, and ClientSession already touches Handle in Start, but I should check the constructor's call order. Each call now allocates and frees a Graphics. DS and S may be called many times during layout, which costs a little but stays correct. Caching the value is possible, but if it goes stale it reproduces the DPI problem in a worse form, so I leave it uncached for now. I also need to search the rest of the project for remaining uses of DeviceDpi or DpiChanged, since other forms may break the build the same way.

A test should run at 144 DPI. It should pin that S(78) yields 117, that AutoDPI(10) yields 15, and that the splash's ScaleF(48) yields 72. At 96 DPI every value should come out unchanged. It should also confirm that the mini form's ClientSize and region still match DS(MiniSize,MiniSize) at startup, now that nothing reapplies them after a DPI change.